When the pet panel is refreshed a second time on the same widget, the property, star-up and evolution tabs stop working correctly. The panel's references to these tab components are left unset or stale. The panel should always refer to the components actually attached to the widgets, on the first open and on every later one.

Right now the code checks each tab widget with GetComponent for PetProperty, PetUpStart and PetEvolution. It assigns petProperty, petUpStart and petEvolution only inside the branch that adds a missing component. The comment even says so. On the first pass the components are added and the fields get set. On any later pass the components already exist, so nothing is assigned. If the panel instance is new, or the fields were cleared, they end up null or pointing at something old, and later tab code probably fails on them.

My fix is to always store the GetComponent result in the field first, and call AddComponent only when that result is null. That keeps the add-once guarantee, and the field always names the live component. A test should open the panel twice on the same widgets. It should check that each field is non-null and is the same component as the one on the widget, and that each widget holds only one component of each type.